In ChestSnapping, every warning currently builds a new BepInEx log source. Examples are a piece with no snap points, Nordic Rugs sizes that cannot be read, and a woven area whose texture cannot be read. Each warning leaves one more source registered under the plugin's name. The snap-point warning can repeat for many pieces, so those sources pile up over a session and waste memory. The messages and when they fire should stay exactly the same. The plugin should keep a single source for its warnings, not a growing pile of them.

Right now three catch blocks each call BepInEx.Logging.Logger.CreateLogSource(Name) and then LogWarning on the result. They are the snap-point lookup that reports "No snap points for" a piece, the Nordic Rugs size read, and the woven-area read. The woven-area one has a finally that destroys the map. Every call makes a fresh ManualLogSource, and as far as I know BepInEx keeps it registered, so nothing ever releases them. The snap-point path runs once per piece that fails, so it can create many of them.

The fix is one static ManualLogSource field next to the other statics, created lazily with ??= the first time a warning fires. The message text stays as it is, and so does when each warning fires. I'm choosing lazy creation over creating the source in Awake because warnings are rare and these catch blocks live in patch code. A lazy ??= makes the field safe to use no matter when the first failure happens, and it stays null when nothing goes wrong. The Logger property the plugin base class exposes might also work, but I would need to check whether it is reachable from these static contexts, so I'll keep the source keyed by Name. Everything here runs on Unity's main thread, so the ??= needs no locking.

A test should trigger two failures in a row, for example two pieces that throw during the snap-point lookup. It should then check that the count of sources named Name in BepInEx's Logger.Sources goes up by only one, and that both warning texts still come through.